The font drawing routines are cluttered with casts that do nothing. Every flashing-text path casts `effectColor`, which is already a byte, to int when building the pulse colour. The character width calculations cast values that are already float, or that become float anyway. Similar noise runs through several screens that build colours from `TransitionAlpha`. This makes the arithmetic harder to read and to trust, and it triggers redundant-cast warnings. Please tidy these expressions so they read plainly, without changing anything that is drawn: colours, alpha, glyph widths and spacing must stay exactly as they are.

The font code has several near-identical blocks for flashing text. Each computes `effectColor` as a byte from `pulseFactor * 150.0 + 105`. It scales the colour's R, G and B by `effectColor / 255` and passes `(int)effectColor` as the alpha. The width of a character comes from `(float)currentFont.CharacterWidth + (float)currentFont.CharacterWidth * spacing / 100.0f`, times `scale`. In the digit-drawing routine it comes from `((float)currentFont.MeasureString(...).X) * xScale`. None of these outer casts changes the value or the type the compiler ends up with. They are leftovers that make a reader wonder whether some conversion subtlety is in play.

The main risk is Color constructor overload resolution, so I want to reason about that before touching the alpha argument. The first three arguments are `(color.R * effectColor) / 255`. A byte times a byte promotes to int, so those are int expressions. The fourth argument becomes a plain byte. A constructor taking four bytes can't apply, because the first three are ints. An int overload matches the fourth argument by an implicit byte-to-int widening, which beats widening to float. So the same four-int constructor should still be chosen. The alpha value is identical either way, since a byte always fits in an int without change. The comment above the first block, about a factor of 180 taking a red of 200 to 141 at alpha 180, stays accurate.

For the width expressions, the right-hand term `(float)currentFont.CharacterWidth * spacing / 100.0f` is already float. Adding `CharacterWidth` to it promotes the left operand to float anyway. Dropping the cast on the left operand is therefore a no-op. I keep the cast inside the right-hand term, where it matters for the division order, and I leave the parenthesised product with `scale` as is. The comment's example still holds: width 32, spacing 10 and scale 2 gives 70.4. `MeasureString` returns a vector whose `X` is already float, so the float cast and extra parentheses there go as well. The per-character measurement and the handling of spaces are otherwise untouched.

The same pattern of `(int)TransitionAlpha` and `(int)` around colour components shows up in other screens that draw with transition fades. I clean those up alongside so the style is consistent. I apply the same overload check in each place: whenever the first three arguments are int, the alpha can be passed as a byte without switching constructors. Where all four arguments become bytes, for instance from `bgcol.R` or `whiteColor.R`, a four-byte constructor would be picked if one exists. The values would still be the same. Other casts in those files, such as on a rectangle's literal coordinates, a lantern height or a menu index, need the same check that no precision or overload changes. I'll look at each rather than assume.

I deliberately don't restructure the duplicated flash-colour blocks into a helper. That would be tidier, but it widens a pure cleanup into a behavioural refactor across several drawing paths. The goal here is to keep the rendered output bit-for-bit the same.

A test should check that the pulse colour for a given `pulseFactor` and base colour produces the same R, G, B and A as before. For example, a mid pulse on a red of 200 should still give 141 at alpha 180, and the extremes of the pulse should be covered too. A second check should confirm that the computed character advance for a known font width, spacing and scale is unchanged.